The GC2030 status UI tests cover the monitor value and the power button, but nothing checks that the system on/off command buttons follow the instrument's state. A running GC should offer an enabled SystemOff button, and a GC that is powered off should offer an enabled SystemOn button. Tests are wanted that pin this behaviour down so a regression in the status-controlled buttons gets caught.

The existing test builds a GCZStatusData, feeds its XML into a GC2030StatusUI hosted in a shown Form, pumps events, and then asserts on the _lbMonitor label and on the SoftSWCommandButton that sends PowerOn. The StatusControlledCMDButton instances that carry the system commands are never examined, so whether they enable correctly for a given status is untested. I want a small helper that finds the single StatusControlledCMDButton whose ID_CMD_Set matches a command name. Matching on the command is better than relying on control order or a generated name, and Single makes the test fail loudly if the button is missing or duplicated.

In the existing running-GC test I'll also assert that the inner Button of the SystemOff control is Enabled. I'll add a second test that sets SystemOn to false and the system status to EGCUCStatus.Power_Off, using the same form, SystemCheckFactory and DoEvents setup, and asserts that the SystemOn button is enabled. I'll only check the enabled case for each state, since I'm not sure the opposite button is guaranteed to be disabled, and asserting that would probably be overreaching.